The test harness hosts the SharePoint web part in an ASP.NET application host, and posting form values that contain markup still trips ASP.NET request validation. It does so even though the generated web.config already sets validateRequest to false. Tests that submit HTML-like input should reach the web part instead of failing with a validation error.

The harness writes a minimal web.config into the site directory. It sets the SPFarmData app setting and appends any extra appSettings. Under system.web it turns on debug compilation, switches custom errors off, sets pages with validateRequest='false' and enableEventValidation='false', and registers SPRequestModule. Under the ASP.NET 4 runtime, request validation runs for every request early in the pipeline. The pages-level validateRequest flag is ignored unless the runtime is put back into the older validation mode. So posts with angle brackets still throw before the web part sees them.

The smallest fix is an httpRuntime element with requestValidationMode='2.0', placed inside system.web. That revives the existing page setting without touching anything else. I'd rather not write a custom validator type or change how individual requests are built. A test should post a field containing markup and check that it reaches the web part rather than producing an error.